The recursive helper that gathers checked video frame streams from the archive tree has a misspelled name, "CheckedFrameStreamxExtractor", with a stray "x" where "s" belongs. The typo also appears in a comment that points readers to it. The name should read correctly everywhere it is used, so the code is easier to search and read. Behaviour must not change.

Today the method walks a TreeNode recursively. Only leaf nodes carry a FrameStream in their Tag, and the method collects those that are checked, or all of them when checkAll is true. The date and hour nodes are only passed through. It has two callers. One is its own recursive call over node.Nodes. The other is the loop over tvMainTree.Nodes, which passes false for checkAll and feeds allStreams. A comment where minute leaves are added to hourNode also names the method, so it carries the same typo. Since this is a private, non-virtual method, a plain rename is enough. I see no reason for a wrapper or an alias to keep the old name.

I rename the method to CheckedFrameStreamsExtractor and update the recursive call, the call site that fills allStreams, and the comment next to the Tag assignment. The signature, return type and logic stay the same. Nothing changes at runtime, so no new test is needed beyond a clean compile. It is still worth searching the project for any other reference to the old spelling, such as reflection or designer strings, but probably none exist.